Three data-access methods read rows into a DataTable inside a transaction but never mark it as successful. So every call, even one that succeeds, ends as if it failed. When one of these reads runs inside a caller's larger transaction, that outer work is aborted too. Successful reads should let the transaction finish normally, and failures should still roll back.

Each of the three methods has the same shape. It opens `transaction`, runs a command and loads the reader into a `DataTable` with `CurrentCulture` locale. It closes the reader and returns the table from an inner try. The inner catch handles `SqlException` and rethrows, and an outer try/catch also handles `SqlException`. `transaction.Complete()` is never called, so when the scope is disposed the transaction is treated as not completed and rolls back. That looks like the TransactionScope pattern. If the scope joins an ambient transaction, the abort probably spreads to whatever the caller had enlisted, which is the more serious effect. A read-only query rolling back costs little by itself; dooming the caller's transaction is the real bug.

My fix is to call `Complete()` right before `return dataTable` on the success path. I also call it at the end of the outer try, so a path that reaches there without returning finishes cleanly too. The two calls never run for the same scope, because the return leaves first; that matters because completing a scope twice is an error. I add nothing to the catch blocks, so an exception still disposes the scope uncompleted and rolls back. A test should run each method inside an outer scope and check that the outer work commits. It should also force a `SqlException` and check that the outer transaction aborts.